The example world overrides engine features that people choose themselves. When it starts, the network part switches on SpawnBudget, DespawnBudget and WearNTearActiveSectors. This ignores any value already in the work folder's engine cfg. It also reads --feature on its own, loosely, so a malformed setting passes without a word. The player's network object is also created at the origin rather than his --player spot, and does not follow him as he walks. Choices in the cfg and on the command line should hold, and the player should be tracked where he actually is.

Right now BuildNetwork forces its three features on, then loops over --feature itself. In that loop a setting with no "=" counts as on, and any value other than "on" counts as off. It never checks whether the name is a known feature. BuildLife has its own stricter copy of that parsing, while the far and portal parts check --feature by prefix. None of them look at the engine cfg, so a value a user wrote there gets overwritten every start. I'm moving --feature parsing into Build, once and strictly, and recording which names it set. Each area will then call ShowFeatures to state the defaults it wants. Those defaults give way to a --feature setting or to a "NAME =" line in valheim.dorlavan.engine.cfg as it stood before this start. I prefer this to copying the prefix check into every area, because the cfg rule then lives in one place.

The player body currently gets ZNetView from the GameObject constructor, before its position is set. The ZDO is therefore probably registered at the origin. Nothing then syncs it as he moves. I'll set the position first, then add ZNetView, Rigidbody, ZSyncTransform and CapsuleCollider in that order, so the ZDO starts at --player and follows him. The chest and creature helpers need the same reordering. Tests should check four things. A cfg-set feature survives the start. --feature beats both the default and the cfg. A bad --feature throws a usage error. The player's ZDO position matches --player and then tracks the walk.